When a compare cannot connect to the source or destination server, the "Unable to connect to …" error (E-CMP-0001) never reaches the user. The completion handling fails instead of showing it. The connection error message should be shown as intended.

In the background work handler, a failed connection to either sourceServer or destinationServer builds a RenneNia.Error with code "E-CMP-0001" to send back through Result. It also sets eargs.Cancel = true. With a BackgroundWorker, setting Cancel makes the completed event report Cancelled, and reading e.Result on a cancelled completion throws InvalidOperationException (on a faulted one, TargetInvocationException). So the completion handler's check `e.Result is RenneNia.Error` blows up instead of taking the message. I'll stop setting Cancel in both connection-failure paths. The error is a normal result, and the finally block still disconnects whatever was connected.

I'll also harden the completed handler. The preceding branch deals with e.Error, probably only when it has an InnerException, so an Error without one would still fall through to e.Result and throw. A genuine cancel elsewhere would do the same. Guarding the Result read with e.Error == null && !e.Cancelled covers both. A test should make the source or destination connection fail and check that the E-CMP-0001 message text becomes errorString without an exception being thrown.